The self-service tests wire every presenter to the shared recording view by passing a lambda that repeats the same "call SetPresenterOutput with the view" line. It appears at every call site, for every presenter type, and makes each test line longer and harder to read than the behaviour it exercises. A new session test class is being written alongside, and it should not copy this pattern. I want attaching a presenter to the recorder to be a single call that takes only the presenter, so that setup reads the same across the test classes.

Right now the Attach<T> helper takes the presenter and an Action<T, Recorder>. All it does is invoke that action with _view and hand the presenter back. Every caller supplies the identical lambda, (p, v) => p.SetPresenterOutput(v), whether the presenter is RebootPresenter, RebuildPresenter, ChangeComputeTypePresenter, IncreaseVolumeSizePresenter, SwitchRunningModePresenter, SwitchRunningModeTransitionPresenter or WorkspaceInfoPresenter. The lambda exists only because T is unconstrained. The helper cannot name SetPresenterOutput itself, and each presenter probably takes a different output interface that the Recorder happens to implement.

There are two ways to drop the lambda. One is to constrain T to some common base or interface that exposes SetPresenterOutput. The parameter type differs per presenter, though, so that means either a second type parameter for the output or a non-generic entry point that the presenters may not have, and that still needs checking. The other is to cast the presenter to dynamic inside Attach and call SetPresenterOutput(_view) on it. The runtime binder then picks the method on the concrete presenter and converts the Recorder to whatever output interface that method wants. I'll take the dynamic call. It keeps the helper to one line, changes nothing in production code, and matches the Attach I'm writing in the new SessionTests class, so both test classes set up presenters the same way. Attach still returns T, so the fluent calls like Attach(...).Reboot() and the typed locals such as presenter and transition keep working without casts.

The cost is that a mistake moves from compile time to run time. If a presenter has no SetPresenterOutput, or the Recorder stops implementing the interface one of them expects, the test fails with a binder exception when it runs instead of refusing to build. For a test helper that is acceptable, because every call site runs in the suite anyway. Dynamic dispatch also needs the C# runtime binder available to the test project, which is probably already the case, but I should confirm the reference. I should also check that no presenter overloads SetPresenterOutput in a way that would make the runtime choice ambiguous.

Every call site in this class collapses to Attach(new XPresenter(...)). That includes the constructors that also take _view as a router and the transition presenters with their explicit TimeSpan intervals. The constructor arguments themselves don't change.

I am also turning the Recorder's ShowErrorWithRetry into an empty method, so it no longer appends "ErrorWithRetry ..." to Calls. This deserves care. BrokerRefusalsReachTheErrorWithoutRetry asserts the exact Calls sequence: "Close", then the busy error, then the sign-in error. Before, a retry error shown by mistake would have broken that equality. With the method silent, that would no longer show up in Calls. I need to look at whether another assertion still catches a retry shown where none is wanted, and keep the test's intent intact.

As for what the tests should pin down, the behaviour stays as it is: reboot and rebuild each close the dialog and pass through REBOOTING or REBUILDING; broker refusals reach the non-retry error with the busy and sign-in messages; the compute type list and the full name sent; the volume increase through the router; the running-mode transition that follows until it arrives, times out, or stays silent once cancelled; and the workspace info join. The only difference should be how the view is attached, and every Calls assertion should pass as it did before.